Callers that send a get-text message to the editor receive the text without a null terminator. If the buffer already holds old data, they read garbage after the string. Whenever the caller supplies a buffer, the copied text should end with a proper null terminator, as such callers expect.

The handler cuts `text` to `bufferSize` characters when needed. It then encodes it as UTF-16 with `Encoding.Unicode.GetBytes` and copies only those character bytes to `msg.LParam` with `Marshal.Copy`. Nothing marks the end of the string. A native caller that reads up to a terminating zero runs into whatever was already in its buffer. The fix is to encode `text + "\0"` when `msg.WParam` is greater than zero, so the terminator goes out in the same single `Marshal.Copy` call. I prefer this to a separate `Marshal.WriteInt16` at a computed offset because it avoids extra offset arithmetic.

This only fits if `bufferSize` already leaves room for the terminator, probably by being derived as the supplied size minus one. I still need to confirm that in the code above, or the extra two bytes go past the caller's buffer. The result value should also stay a count of characters without the terminator, and I need to check that it is computed from `text` rather than from `bytes.Length`. When `WParam` is zero, no terminator is written. A test should fill a buffer with non-zero data, send the message with a small size and with a large size, and check three things: the string ends at the right place, the byte after the terminator is untouched, and the returned count equals the visible characters.